A few locals in ARkitManager have unclear names or are pointless temporaries. One is an intermediate GameObject that exists only to fetch the Canvas. Another, togetherBobj, holds the "ARUI" object. Readers have to work out what these refer to. Clean up the naming without changing behaviour, in step with similar cleanups elsewhere.

Right now ARkitManager finds the "Canvas" GameObject and stores it in obj2. The next line reads its Canvas component and never uses obj2 again. Later the code finds "ARUI" and stores it in a local called togetherBobj, then destroys it next to "obj". That name says nothing about what the object is, and I'm not sure what "togetherB" was ever meant to mean. I'll chain the Find and GetComponent calls into one line so cvs is the only local. I'll rename togetherBobj to arUI to match the object it looks up.

Both changes keep the same lookups in the same order and destroy the same objects, so behaviour doesn't change. The chained call can still throw if "Canvas" isn't found, just as before. I'm leaving the generic name obj alone for now. No other file references these locals, so nothing else needs updating. A quick check is enough: confirm the canvas is still found and that both objects still get destroyed.